When photos are pulled from the Android terminal, each one is deleted from the device even if copying it to the photo folder failed. A photo lost this way is gone for good, and it still counts as a success. A photo should only be removed from the device once its download has worked. A failed download should leave the photo on the device and count as an error.

In GetAndroidFilesFromDevice, the loop over my_files calls myJM_Device.MTP_DownloadFile for each photo and drops its return value. It then builds a fresh PortableDeviceFile and calls MTP_DeleteFile. Config.MobileUpdateOKQty goes up only when the delete returns an empty string, and the summary comment says so plainly: the download result is not checked. A failed download is therefore followed by a delete, and the only copy of the photo is erased. The count records that as OK.

I will store the MTP_DownloadFile result and make the delete depend on it being "". This treats the empty string as success, the same way the delete result is already read, but I should still check that MTP_DownloadFile really returns "" on success. Because && short-circuits, a failed download skips MTP_DeleteFile, and control falls into the existing else branch, which probably increments the error count; that needs a look. I prefer this to a separate early branch because it keeps one place where the OK and error counts are settled. The doc comment also needs rewording to match. A test should show two cases: when a download fails, the photo stays on the device and the error count rises; when a download succeeds, the photo is deleted and MobileUpdateOKQty goes up.